Changes to public place kinds are written to the change log under the table type for the country assignment table (PublicPlaceKindCountry), and the form's change-log viewer reads from that same type. As a result, public place kind history ends up filed under the wrong table. Saving and viewing should both use the public place kind table type, so that each table keeps its own history.

In the save path, the form passes the rows of tempDataSet.PublicPlaceKind to ChangeLog.StoreTableChangeLog, but labels them TableType.PublicPlaceKindCountry. OnFormChangeLog passes the same type to ShowTableChangeLog. Both sides agree, so the viewer shows the entries. They still describe public place kind rows while claiming to belong to another table. I will switch both calls to TableType.PublicPlaceKind. Fixing only the viewer would leave new entries mislabelled. Fixing only the store would make the viewer miss the new entries. The Bank and Zip forms now pass an int cast of TableType to StoreTableChangeLog, so the store signature probably takes an int. I will cast here too. ShowTableChangeLog keeps taking the enum.

The transaction stays as it is: the log is still written inside the save transaction before the adapters run, so a failed save rolls back both. Older entries stored under PublicPlaceKindCountry will no longer show up in this form's viewer. I still need to check whether they should be migrated, and whether a real country-assignment form relies on PublicPlaceKindCountry. A test should save a public place kind and confirm two things: the log rows carry the PublicPlaceKind type value, and the viewer for that type lists them.